In the link-up (matching pairs) dialog, several names don't say what they hold. The intro-sound delay is a local called `time0`, which sounds like a start timestamp rather than a length of time. The two cards that get connected and cleared are passed around as `linkUpDialog1` and `linkUpDialog2`, as if they were dialogs. Anyone changing the level timings or the clear-up and line effects has to reread the code to work out what these are. Please give them names that describe their meaning. Gameplay, audio timing and effects must behave exactly as they do now.

When a level starts, the dialog switches on `LevelType` to set the grid size and the reward cap. In the same switch it picks a float, `time0`: 3f for Lev1, then 2.6f, 2.38f, 2.11f, 1.85f and 1.25f, with 1.25f for the default case. That value goes to `PlayPrepareOverAudio`, which waits that many seconds, stops the current effect and plays `ButtonSound.prepareOver`. So the value is how long the intro sound runs for that level, not a moment in time. I want a name that says it is a duration and gives the unit, so `introSeconds` is the name for both the local and the coroutine's parameter.

`WaitToClearUp` and `ShowLineEffects` both take two `FCItemClass` values named `linkUpDialog1` and `linkUpDialog2`. These are the two matched cards. In `WaitToClearUp` they are removed from `allKCItem` and cleared. In `ShowLineEffects` their positions place the left and right markers and the two ends of the line effect. Calling them dialogs is wrong, because the dialog is the class that owns them. `firstCard` and `secondCard` keep the order that matters, since the first one anchors `FX_KaoChuan_llk_Left` and child 0 of the line, and they say what the objects are.

I am keeping this a pure rename. The switch invites a bigger change, such as moving the grid sizes, reward keys and durations into a per-level table. That would change structure in a panel where I only want clearer meaning, and it would make any regression harder to spot. The method names `PlayPrepareOverAudio`, `WaitToClearUp` and `ShowLineEffects` stay as they are, so every call site that passes positional arguments compiles unchanged. The coroutines are started with an `IEnumerator`, not a method-name string, so renaming parameters does not affect how they are found. Still, I need to check whether any caller uses C# named arguments such as `linkUpDialog1:`, because those would break. I expect none.

Edge cases are mostly about keeping values exact. Every case of the switch, including `default`, must still assign the variable before the coroutine starts, or the compiler will complain about an unassigned local. Each literal must stay attached to its level: 3f, 2.6f, 2.38f, 2.11f, 1.85f, 1.25f, and 1.25f for default. In `WaitToClearUp` the order matters: remove both cards from `allKCItem`, clear them, hide effects, then call `CheckGamePass`. The comment there says an empty list means the level is cleared, so that sequence must not move.

The same cleanup is going into other panels. `AutoClosePanel` gets names that say what its coroutine and notification handler do. The Redpack manager's `crtt` becomes a name tied to the network-state display. Those are separate files with their own call sites, but they follow the same rule: rename only, no change in behaviour.

A test should fix the behaviour rather than the names. For each `LevelType` and for the fallback, the prepare-over effect should play after the same delay as now. After a match, both cards should leave `allKCItem` after the 0.5-second wait and be cleared. The left marker and the line's first end should sit at the first card's position, and the right marker and the line's second end at the second card's position. If these checks already exist, they should pass without edits. If they don't, the effect-placement check is the cheapest one to add.